Some HUD tests still build their widgets by hand: the sight and gun-type toggles, the middle popups, and a pair of self-destroying helpers. They assemble loose GameObjects or copy prefabs outside the scene and fill in their fields themselves. A test can then pass while the HUD the game actually builds is miswired. I want these tests to exercise the widgets where the host's scene places and wires them: the aim-point settings page and the battle panel's popup widget. Passing tests should mean the real HUD works, and the hand-assembly helpers should go.

Right now `SightAndGunTogglesSetTheDataAndTheirMarkers` gets its widgets through `Instance<T>()`, which instantiates a copy of a wired prefab into the scene on its own. `MiddlePopupsFadeAndGo` is worse. It creates an item prefab, a first-blood prefab and a warning prefab with `EngineLoop.CreatePrefab`, fills in their children with `Add<T>`, sets fresh `Sprite` objects and friend colours, and plugs them into a new `MiddlePopupWidget`. `SelfDestroyingHelpers` adds a bare `CountdownDestroy` and a bare `Death_Defence` and sets `tick` and `showTime` directly. None of these checks that the panel the fixture builds carries working widgets.

The problem is that these tests check logic against fixtures they invented themselves. If the scene leaves a popup prefab unassigned, or puts the sight widget somewhere the settings page never shows, these tests stay green. The fixture already builds a panel and a canvas, so the honest source for each widget is that panel.

For the toggles, I open the aim-point settings page with `Scene.OpenSettingsPage(canvas, Scene.AimPointPage)` and take `SightWidght` and `GunTypeWidget` from its children. The assertions on `imgOpen` and `smallSig` colours stay the same. For the popups, I use `panel.middlePopupWidget`. I read the item and first-blood components off its `prefPopupItem` and `prefPopupFirstBlood` prefabs. The expected sprites then become the prefab's own `spSmallAttackRune`, `spBonusRecover` and `spFirstBloodFriend`. That replaces the test's private sprites and still shows the widget copies from the right prefab.

The warning is different. Its text I assert on belongs to the spawned instance, so I look up `MiddlePopupWarning` among the widget's children only after `ShowWarning` runs. Holding the prefab component would check the wrong object.

Two edge cases need care. First, the colour assertion after 2.1 s compares `shown.textMain.color` to `fb.colorFriendMainText`. That only means something if the scene gives first blood distinct friend and enemy colours. So the scene builder sets friend text to green and enemy text to red on the wired first-blood prefab. Second, `Assert.Same` on sprites passes trivially when both sides are null. I still need to check whether the wired item and first-blood prefabs actually carry non-null sprites, and fill them in the scene if not. The child-index assumptions also deserve a look against the real widget's hierarchy: rune at child 1, bonus recover at child 3, four children after the warning, one child at the end. They held for the hand-built widget, so they are probably right, but that needs confirming.

`SelfDestroyingHelpers` only ever tested objects floating outside any panel. Rather than keep a hand-built fixture, I drop it. Whether `CountdownDestroy` and `Death_Defence` have coverage through the scene still needs a look. Once no test calls them, I remove `Add<T>` and `Instance<T>()` from the `Hud` base class. One other test used them too: the phase-widget test becomes a self-check and start-overlay test driven by progress messages; the level badge test, which built its widgets by hand without them, moves onto the scene's `RobotInfo`. Those change alongside this.

What the tests should pin down: toggling sight and gun updates the data and the markers on the page the player actually opens. Popups use the panel's configured prefabs and sprites. Friend first blood ends in the configured friend colour. The rune fades below 0.05 alpha, and everything but one child is gone by the end.